In PlayerCore, the field that caches the rigidbody's vertical velocity for the better-jump gravity logic is named as if it held a vertical position. The name misleads anyone reading or tuning GravityCheck. It should be renamed so it says what it holds. Jump and fall behaviour must not change.

GravityCheck stores myRb.velocity.y in a private float called positionY. It then branches on it. Below zero means the player is falling, so extra gravity is applied using fallMultiplier. Above zero while jumpAction is not pressed means a short hop, so extra gravity is applied using lowJumpMultiplier. The comments next to the checks already talk about velocity, so the field name contradicts both the value it holds and its own documentation. This is purely a naming problem. Nothing is computed wrongly.

I'll rename the field to velocityY and update its three uses inside GravityCheck. I'm keeping it as a field rather than turning it into a local, because I'd rather not widen a readability fix into a structural one, even though a local would also fit. The field is private and not serialized, so no inspector data or outside code should depend on it. I'll still search the rest of the class for other references. The comparisons stay exactly as they are: strict less-than and greater-than zero, so zero vertical velocity still gets no extra force. No new test is needed. Any existing jump or fall checks should pass unchanged.